The delivery notes (DDT) window no longer builds against the current delivery-note row model. Its details panel asks each row for a code, a unit of measure and an order reference under names the row doesn't have. The search box probably also relies on a TextBox property we can't use. I want the window compiling again. Selecting a note should list each row's description, quantity, unit, order reference and remaining quantity to bill, with the search hint kept.

When the selection changes, the details panel builds one line per row from `row.Code`, `row.UnitOfMeasure` and `row.OrderReference`, plus the residual from `DeliveryBillingLedger.Remaining` looked up by `row.Id`. The row type the editor fills in has `Description`, `Quantity`, `Unit`, `UnitPrice`, `VatRate`, `Nature` and `Reference`, and nothing like a code. So I'll drop the code and map unit and order reference onto `Unit` and `Reference`. I won't add compatibility properties to the model, because the editor already saves under these names. The residual lookup stays as it is. A missing id still throws inside the try, and the panel shows "Residuo non disponibile: " with the message rather than breaking selection. The search box's `PlaceholderText` gets the same treatment as the contracts form's filter: the hint moves to `AccessibleDescription`, which is probably what the target framework supports. The cost is that the hint no longer appears inside the empty box.

Other forms referencing old row or advance field names, such as the work history and contracts views, need the same alignment. Anything still using the old names needs a look. A test should select a document with two rows and check that each detail line reads description, quantity with two decimals, unit, "ord." reference and "resid." value. A second test should make the ledger lack a row id and check that the fallback message appears.